The scale drivers' GetScaleAll methods each set up an empty string variable, assign the formatted reading to it, and then return it. This adds noise across several near-identical classes. The methods should be tidied to read more directly. Behaviour must stay exactly the same, including the output format and the cases that throw.

In this driver, GetScaleAll makes one DH224_GetWeight call to fill BalanceInfo. It then builds a semicolon-separated string of gross, tare, net, unit, stable, overcap, negative, increment and digits, with gross being net plus tare. The string is assigned to a local s that was initialised to "" and never read before that assignment, and then s is returned. The initial value and the temporary do nothing. I will return the concatenation directly, so the method has one statement after the poll. The existing comments about the single poll, culture-dependent double.Parse and exceptions still hold as written.

The same pattern appears in the sibling drivers (R7000, R2000, KHW30, UWM, SICS), and I'll make the same edit in each so they stay consistent. Field order, the ToString formatting and the throw on empty or non-numeric strings must not change. A test should feed known s_gross_net and s_tare values, for example "120.5" and "30", and check that the whole string comes out unchanged.